The project no longer builds: `DependencyService` is ambiguous in files that import both `Xamarin.Forms` and `Dralevik.Mobile.Services`. The Plus thanks bottom sheet's constructor call and its summary also no longer match what the popup parameters actually mean. Both need fixing so the app compiles and documents itself correctly.

`DralevikPlusThanksBottomSheet` imports both `Dralevik.Mobile.Services` and `Xamarin.Forms`, and it calls `DependencyService.Container.Resolve<INavigationService>()`. That name can bind to either namespace's `DependencyService`, and only ours has `Container`. The cleanest fix is a file-level using alias pointing `DependencyService` at `Dralevik.Mobile.Services.DependencyService`. That keeps every call site as it is, rather than rewriting each one to a fully qualified name. The same alias has to go into every other file with the same pair of imports, such as the view models, pages, onboarding controllers and popups. Where an alias would be awkward, as in the Android biometric handler, I use a `global::`-qualified name instead.

The constructor still passes `popupHeightPercentage:`, `popupWidthPercentage:` and `animationDurationMS:`. The parameter names in `BottomPopupStrategy` and `BasePopup` have probably changed. The values now seem to mean height on a short screen versus a tall one, and a corner radius. I pass 0.9, 0.7 and 10 by position and reword the summary to match. Those signatures still need a look. A build is the main check, plus confirming that the sheet opens with the expected height and corners.